The section comments in ZoneToStudyData number their steps 1, 3 and 4, with no step 2. Readers hunting for the missing step get confused. The banner comments should read as plain section titles so they no longer suggest a gap or a fixed order.

ZoneToStudyData is split into sections by dashed banner comments labelled "1. Transit stacked data", "3. Land use pie charts" and "4. Build StudyAreaDataForUI". Nothing is labelled 2. The code between the transit grouping and the land use section, which ends by mapping to ColorString(t.Type, t.Width, _colorMap), is probably what the old step 2 once covered. That section may have been merged or removed without the numbering being updated.

I could renumber to 1, 2, 3, or add a "2." banner to the middle code. Renumbering would break again the next time a section moves. Adding a banner would mean deciding where the boundary lies. Plain titles are the least fragile fix. This is a comment-only edit, so behaviour, the returned StudyAreaDataForUI and any tests stay unchanged. Nothing else needs updating.